The IRPS preview hardcodes the monthly employment (150 000) and annual (1 800 000) exemption thresholds inline. The small-business threshold already uses a named value. All three thresholds should be defined the same way, so they are easy to find and update when the rules change.

Right now the exemption check in IrpsPreview chooses a threshold per case. MonthlyEmployment uses a literal 150_000m, SmallBusiness uses AnnualSmallBusinessTurnover, and every other case falls through to a literal 1_800_000m. If the amount is at or below the threshold, the estimate has zero tax and the exemption message. Above it, the tax is null and the "above threshold" message is shown. The literals sit next to a named constant, which is inconsistent. When the legal limits change, someone has to find the magic numbers in the middle of an expression.

I'll add MonthlyExemption and AnnualExemption next to AnnualSmallBusinessTurnover, keeping the same values, and use them in the ternary. The comparison stays `<=`, so a value exactly at the threshold is still exempt. Any other use of these numbers in the project probably needs checking too. Tests should cover amounts exactly at and just above each threshold for all three case kinds.